The inverter test fixture in BridaLor.Tests writes out the full System.Collections.Generic namespace every time it names a List<string>, once on the ConnectTitles field and once on the return type of Connect. This is noisy and unlike the rest of the file, which relies on using directives. It should read as plain List<string>, with no change in behaviour.

The fixture already imports System, System.Diagnostics, System.IO and System.Windows.Forms at the top. For generic collections, though, it spells out System.Collections.Generic.List<string> in two places: the public readonly ConnectTitles field and the public Connect(string port) method, whose result the constructor assigns to ConnectTitles. This is only a readability problem. Nothing about types or behaviour is wrong.

I'll add a using System.Collections.Generic directive and shorten both declarations to List<string>. The type is the same, so any callers that read ConnectTitles or call Connect need no changes. The one risk is a name clash. If another imported namespace defined a type called List, the short name would become ambiguous, so I should check that before relying on it. The body of Connect may also mention the full name further down and should be shortened to match. No new test is needed beyond the existing fixture still compiling and its tests still passing.